Many of our enums carry alternative names, such as Danish, legacy or import spellings, that map onto a main member. Those aliases have no Description, so a lookup or a bound list can show a raw name or nothing at all. The same value can also read differently depending on which name the runtime picks. Stored data and imports now also use names and values the enums do not define yet, such as Item, Tom, Billed, Deposit, FinancialItem and the EU tax spellings, so reading them fails. Every name should resolve to the right value and show the same text as its main member.

Right now each of these enums gives a Description attribute to its main members only. The aliases, for example vare = Vare, FinansKonto = Finans, SALES = vat_out, Slutfaktura = EndInvoice and BelobRV = StandardCurrency, are bare. Because an alias has the same numeric value as its main member, turning a value back into a name through reflection or Enum.GetName can land on any field with that value. If it lands on an alias, the description lookup finds no attribute. The text then falls back to the member name, or is empty, depending on the helper. Lists built through SystemEnums.EnumToList and bound with DisplayMember "Description", as the product card does for LagerVareTyper, are affected the same way.

My fix is to give each alias I touch the same Description as the member it points to, and I do it across the line-type enum, the currency enum, TypesOfPrices, the catalog enum, the VAT direction enum, the invoice method enum, WorkOrderInvoiceLineType and WorkOrderInvoiceType. Then it no longer matters which name reflection picks, because the text is the same. The other option the code suggests is to make the description helper always resolve to the first declared field. That leaves every other caller that reads the attribute from a specific field uncovered. Putting the attribute on the field itself holds for all of them.

Some aliases stay bare, for example Product, Vareres and Finance in the line-type enum, AllLine and JustSelectedLine, and Aconto_Faktura, Final and OnAccount. The new Item, LinesMarked, FinancialItem and Normal are bare too, and I still need to look at whether that is deliberate. A few descriptions need checking against their main members. kreditorkartotek gets "PSupplierCatalog", and ListPris gets "Listpris". I have to confirm these match what SupplierCatalog and ListPrice actually declare, or the display still differs by name.

The second need is names that arrive from saved data and imports and do not parse today. I add aliases where the meaning already exists: Item and Tom on the line-type enum, LinesMarked, FinancialItem, Normal, and EU_tax, Intrastat, EU_MOMS, EU_Moms and eu_moms_tax on the trade enum. I add new explicit values where it is a new state: Deposit, AllTimeAndExtLinesAndHeard and AllExtLinesAndHeard at 25 to 27, TimeMaterialeInvoice at 11 and Billed at 12, and 36 to 43 on the price calculation enum with its aliases Using_PresetAvance, Using_PresetPrice and Avance. These numbers are persisted, so I must check that nothing else in each enum already uses them. In the price enum, Using_PresetAvance points to price and Using_PresetPrice to avance. That crossing looks suspicious and should be confirmed against the stored data. Normal = EmtyValue also needs EmtyValue to exist in WorkOrderInvoiceType.

This file also gains a using for GemBox.Spreadsheet next to Infragistics.Documents.Excel. The project needs that reference. Both libraries define spreadsheet types with common names, so any unqualified use in this file must still compile without ambiguity.

A test should go through every field of each changed enum and assert that its Description equals the description of the canonical field with the same value. It should parse each new name, case-sensitive and as it appears in data, and assert the expected numeric value. It should also assert that the new explicit values do not collide with existing ones. Finally, EnumToList for these enums should give one consistent description per value.